The ScriptedController dialogs build their labels and text boxes in locals with cryptic names such as Lbl, Lbr, Lb0 to Lb7 and Tx8, so it is hard to tell which control shows what. Rename them after their content, and keep behaviour and layout exactly as they are.

In this constructor two labels are created after the "Scripted Controller - Script" and "Model Solver - Model" notes. They are named Lbl and Lbr, which hints at left and right, but the second sits below the first at (20, 170). Lbl shows ControllerText and Lbr shows SolverText. The names tell nothing about content, and Lbl and Lbr look alike at a glance. The other dialog in this namespace, with the numbered Lb0–Lb7 labels and Tx8, has the same problem, so I'm renaming both together so the style stays consistent.

I'm naming the locals ControllerLabel and SolverLabel. Each name matches the text it displays, and that makes more sense than keeping position-based naming. Locations, sizes, Parent and Text assignments stay identical, so this is purely a rename. I need to check that no other reference to Lbl or Lbr remains in the method. There is no behaviour to test beyond confirming that the build succeeds and the dialog renders as before.